Two problems in the inventory and attendance screens. If an attachment named like a picture holds no valid image data, the attachment preview should not fail. It should show that file by its name with an empty picture. In attendance, resetting after a status filter should bring back every employee, both in the statistics and in the employee dropdown.

InventoryAttachmentPreview.ShowFiles probably decides by extension that a .png is a picture and loads it straight into a PictureBox. On bad data, GDI+ loading throws an OutOfMemoryException or an ArgumentException, and that takes down the whole preview. I want to catch the decoding failure for that one file and still add its tile, labelled with the file name and with a null Image, so the other files keep previewing. I also want to check whether the image is decoded from a copied stream rather than held open on the file. My test writes plain text to a temporary .png, calls ShowFiles, and requires exactly one PictureBox whose Image is null.

On the attendance page, the existing test filters by status to a single record. After that, the reset action (the button whose text is WEB.jw; the name is unclear, but it acts as reset) probably reloads without clearing that narrowing. It probably also rebuilds the _employee combo from the filtered stats. The reset should clear the filters and reload, then repopulate the combo from the full set. I'll pin this down by waiting until Data(page).UserStats has 3 entries and asserting that the combo holds 3 AttendanceEmployee items.